The idle announcement sequence plays the same entry forever. After the first animation it never moves to the next entry, never finishes, and the fade animator is never re-shown. Idle playback should step through each remaining entry once, starting at index 1, then end.

PlayIdleSequence is a hand-written state machine. State 0 sets Index to 1. On each pass, case 1 adds 0 to Index and then checks Owner.m_DataAnnounce.MBKMDEEOIGM.Count <= Index. Because Index never grows, that check gives the same result every time. When the coroutine is started, State is set back to 0, not 1. So every resume goes through case 0 again, resets Index to 1, and starts Owner.AnimationFlow on entry 1 once more. The loop never reaches the end branch that calls m_FadeAnimator.gameObject.SetActive(true).

I need both fixes. Case 1 has to increment Index by one, and after starting the coroutine the machine has to set State to 1 so it resumes in case 1. Fixing only one of them still loops or stalls.

Entry 0 is still skipped on purpose, the same as in PlayHideSequence, so the summary comment should say that. If Count is 1 or less, only entry 1 is attempted before the end check. I should confirm that AnimationFlow handles an out-of-range index, or that an earlier check guards it.

A test should check that, with N entries, AnimationFlow runs for indices 1 through N−1 in order. It should also check that the fade animator becomes active afterwards and that the sequence then returns false.